The NMEA round-trip test only drives the low-level NMEA reader, not the file importer the application actually uses to load a track. So nothing checks that importing a file fills in the track metadata. GPX and CSV imports have no end-to-end test at all. I want tests that load real files through the NMEA, GPX and CSV importers and check the records and metadata that come back. Timestamps, positions, custom stats, trackee name, bounds and record count should all be covered, so that regressions in file import are caught.

Right now the NMEA round-trip test writes lines with the NMEA writer, including a custom heart-rate stat and an injected garbage `$GPGSV` line. It then hands those lines to a `ReadNmea` helper that runs an `NmeaReader` directly. It asserts on `reader.Name` and `reader.Color`. That checks the line parser, but it skips `ConvertNmea`, which is what loads a file from disk and fills a `TrackMetaData`. A break in how the converter copies the name into metadata, or in how it opens and iterates the file, would not fail this test.

To test the real path, I write the lines to a temp file, construct `ConvertNmea(path)`, and call `ReadGpsData(meta, records)`. The name check becomes `meta.Trackee == "Boat"`. I drop the colour assertion because the metadata seems to expose the trackee, and I'm not aware of a colour field there; that is worth confirming. The record assertions stay as they are: three records, the third timestamp and position, and the custom stat present only on the second record. The garbage line still has to be skipped without adding a record. `TrackMetaData` and the GPX/CSV types live in `SelnoRa.Model`, so the test file needs that using. The `ReadNmea` helper may end up unused and should be checked.

For GPX there is no converter test at all, so I build a small document inline. Its metadata carries bounds and a `statdef` extension declaring `TESTPULSE` under the tag `pulse` with `tagIndex` 1. It has two track points, and the second has a fractional-second time and a pulse extension. This covers the cases most likely to break: the `.500Z` millisecond parse, mapping an extension element back to a key through the statdef, and reading bounds. I also call `GetTrackMetaData()` on a fresh converter. That quick metadata path is separate from the full read, and it should agree on bounds too.

CSV is tested as a real round trip rather than a hand-written file, so the writer and reader are kept in step. I build three records with `LogRecordBuilder`, starting at a time with 250 ms so sub-second precision must survive. Each record carries a custom `TESTDEPTH` stat with one-decimal formatting. I wrap them in a `TrackData` with trackee "Boat", serialise with `ConvertCsv.Serialise` to a temp file, and read them back with `ConvertCsv`. The depth values 4.5, 5.5 and 6.5 are exact at the `F1` format, so the one-decimal output should not lose anything. The latitude check uses six-place precision to allow for text formatting.

The tests should pin down these results. For NMEA: the record count, the trackee in metadata, exact UTC including fractions, and the custom stat surviving or being absent on the right records. For GPX: the record count, the millisecond UTC, latitude, the pulse value, and bounds from both the full read and the quick metadata read. For CSV: the record count, UTC with the 250 ms intact, latitude, the depth value, and `meta.Count` of 3, which shows the converter updates metadata counts as it reads.

Each test deletes its temp file right after reading, before asserting, so a failed assertion doesn't leave files behind. An exception thrown during the read would still leak one temp file, which I accept for a test. The NMEA and CSV custom stats are defined through `StatDictionary` and the GPX one through its `statdef`, with distinct test keys, so they don't collide with the other tests.